In ShowEnemManey, the local that holds the instantiated enemy-money popup is named `manep`, which tells a reader nothing about what it is. Rename it so the method reads clearly, keeping its behaviour exactly the same.

ShowEnemManey adds EnemManey to GameMoney and instantiates EnemManeyPref. It parents the new object under the object found as "Canvas" with worldPositionStays false, then calls SetParam on its EnemManeyScr. The local holding that object is called `manep`, an abbreviation whose meaning is unclear. The surrounding comments already explain the null risks of GameObject.Find and GetComponent, so a reader who follows them still meets a cryptic name. Calling it `popup` says what the object is for.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other code needs touching. I am deliberately leaving the logic alone: the Find lookup, the SetParent flag and the GetComponent call stay as they are, along with the existing comments. The misspelled names like EnemManey and ManeyManagerScr are probably referenced by other scripts, prefabs or scenes, so renaming them is out of scope here. No new test is needed beyond confirming the popup still appears with the right amount.